Several local variable names in ResourceManager are hard to read or misleading. The object returned by Resources.Load is called obj. The dictionary of loaded holders passed to the completion callback is called holder, in the singular. The URL list is lsUrl. The loop variables in the cache cleanup are dat and item. On top of that, the progress reporting in the load coroutine stores an index in a temporary that is used only once. I want these names to say what they hold, so the loading and cleanup code is easier to follow. Behaviour must not change at all.

This is a readability pass over ResourceManager. In GetResource, a Resources.Load result is wrapped in a fresh ReferenceCountingAsset and never goes into cached_resource. That result sits in a variable named obj, which says nothing about where it came from. I'll call it loaded. The wrapping, the null check and the early return of null all stay as they are.

In the load-progress coroutine, when every command is COMPLETE the code builds a Dictionary<string, ResourceHolder> and hands it to oncomplete. That dictionary is named holder, which reads like a single ResourceHolder. That is especially confusing next to command.ResourceHolder. Renaming it to holders fixes this, and the comment about duplicate paths gets the same word. The first-wins ContainsKey check stays exactly as it is, so duplicate paths still keep the first command's entry. Failed downloads can still leave a null or empty holder in the map. I'm not touching either of those.

The file_progress branch computes downloading_index only to compare it with 0. I'll inline commands.IndexOf(downloading_command) >= 0 into the condition. The comparison and the call are unchanged, so file_progress still fires only when the downloading command is in the list. I'm not switching to Contains here. For a List, Contains and IndexOf both use the default equality comparer, but keeping IndexOf removes any question of whether the result is the same.

In the download path, lsUrl becomes urls. It is still a one-element list passed to HTTP.RequestAssetBundles2. In the cache cleanup, the pair variable dat becomes entry and the key variable item becomes key. The two-pass structure stays: collect zero-refcount keys, then Unload and Remove each one. Mutating cached_resource while enumerating it would throw, so the second pass has to stay separate.

All of these are locals or lambda captures. The progress lambda captures downloading_command, not any renamed variable. So nothing outside these methods should need to change, and no public member is renamed. A quick compile should confirm nothing was missed. For tests, the existing behaviour is what should be pinned down. GetResource returns null for a missing path and a non-null holder for a present one. oncomplete receives one entry per distinct path, with the first duplicate kept. Update unloads and removes only the zero-refcount entries. Each of these should pass unchanged before and after the renames.